Three places in the title block options form read a row's layout name: saving the names list, opening the edit dialog for the selected name, and looking up which layout goes with a title block at insert time. Rows added with New or by Import have no layout subitem, so each place guards for that itself. Today the three guards agree, but nothing keeps them that way, and a future edit to one could break saving, editing or insertion for those rows. The rule should live in one place, with behaviour unchanged.

Right now the same inline check, `If(x.SubItems.Count > 1, x.SubItems(1).Text, "")`, appears three times. It is in the loop that writes each `Name` element's `layoutname` attribute, in `cmdEditName_Click` when it builds the `TBLockNameForm`, and at the end of `GetLayoutName`. The reason for the check is that a row created by New or by Import has only its main text and no subitem at index 1, and reading that index would throw. Each copy handles this correctly, but each one restates the rule on its own.

I'll pull the check into a private shared helper that takes a `ListViewItem` and returns the text of subitem 1, or an empty string when there isn't one. All three call sites will use it. `GetLayoutName` becomes a single return of the helper applied to the matched row. The lookup inside it is unchanged: a case-insensitive match on `ToLowerInvariant` followed by `.First`, which still throws if no row matches. That is the existing behaviour and this refactor doesn't address it. The helper can be `Shared` because it depends only on the item passed in. A plain function seems the natural fit, not an extension method or a subclass of `ListViewItem`, since the form's other code only ever works with the list's items as they are.

Behaviour should stay the same in every case. Tests should check three things: a row without a layout subitem saves with an empty `layoutname`, the edit dialog opens for such a row with an empty layout, and `GetLayoutName` returns the subitem text for a row that has one.